After the player has been asked to rate the game at the end of the third game without lives, the dialog probably keeps coming back on later games, which nags the player. Once asked, the player should only be asked again after three more games. Pressing Restart on the end screen should close the dialog, and the next game should start normally.

RatingApp.RateDialogPopUp sets the rate text and activates it, but leaves the menu's restart count alone. The decision to show the dialog appears to depend on how many restarts have happened. So once the third game is reached, the threshold probably stays met, and every later game end asks again. The fix belongs at the point where the dialog is shown: RateDialogPopUp should call the menu's reset, RestetNumbRestart (the spelling is odd, but that is the existing name). That makes the count start over right after asking, which fits "asked again only after three more games". Resetting elsewhere, such as when the dialog is dismissed, would miss cases where the player leaves without pressing anything. I'll note this intent in a comment on the method.

The existing test stops after three games and closes the dialog through ButtonMenu, so it never sees a fourth game. I'll change it to loop over four games. Every game should end with "lives: 0" and no KeyValidate. RateText should appear only in game 3. After each ButtonRestart and a wait, RateText should be gone and the state should be game. That covers both the dialog closing on restart and the fourth game not asking again.